The about box opens as a borderless window, so there is no title-bar button to close it with the mouse. It also shows the branding only inside the "About …" line and appears abruptly. It should show the branding text on its own, offer a clickable close control, and fade in when it opens.

Right now the AboutBox constructor fills tbAbout with the localized "About" string followed by BrandingString, then picks the slice or branding image. When the control loads, it finds the parent window and attaches HandleKeyPress to KeyDown, which is probably the only way to dismiss it today. DisplayAboutBox hosts the control in a window with WindowStyle.None, so there is no system chrome to close it. My plan is to set a separate branding text block from BrandingString, add a Close_Click handler that calls Window.GetWindow(this).Close(), and start a "FormFade" storyboard in the load handler, after the KeyDown hookup.

Closing the parent window from inside the control is the same approach the key handler already takes through Window.GetWindow. It also avoids adding a new event for the host to wire up. GetWindow is safe in Close_Click because the control is already hosted by the time the user can click. The XAML has to change as well. It needs a tbBranding element and a button wired to Close_Click, and the FormFade storyboard must live in the control's own Resources, because the indexer returns null if the key is missing and the Begin call then throws. WPF can't run in the tests, so the most a test can pin down is that aboutbox.baml and its images are still compiled into the assembly.